Several methods in the table style code assign a freshly built object to a local variable and then return that variable on the next line. Examples are the section style lookup, cell and cell-width generation, and table fragment creation. This pattern adds noise and trips the "unnecessary local before return" code-style warning. I want these methods to return the expression directly. Behaviour must stay exactly the same. The same cleanup applies elsewhere in the table subsystem, such as the Word interop table lookup.

In this class, several methods end by building a value, storing it in a local, and returning that local. The section style getter reads `this.TableStyle.SectionStyleMap[ elementDef.ElementName ]` into `sectionStyle`. `GenerateTableCell` builds a `TableCell` with its `TableCellProperties` from `GenerateTableCellProperties(cell)`. The cell-width helper sums `ColumnWidths` and wraps the total in a `TableCellWidth` with an invariant-culture width string and `TableWidthUnitValues.Dxa`. `GenerateTableFragment` constructs a `Table` from `GenerateTableProperties()` and `GenerateTableGrid()`. None of these locals is used again or inspected before the return, so they carry no meaning.

I plan to return each expression directly and keep the object initializers and constructor arguments exactly as they are. The evaluation order is then unchanged, for example properties before grid in the table fragment. The early `return null` guard in the section style getter stays as is. I am not changing any signatures or touching the map indexer's behaviour for missing keys. The other option is to suppress the analyzer warning, but that would leave the noise in place.

The same treatment applies to the `Word.Table` lookup in the Fenneza table subsystem, where `Tables.Item(1)` is now returned directly. Tests should confirm that the generated cells, widths and table fragments are identical to before. Existing output tests probably cover this already.